The Analytics menu offers no way to register this gateway with Analytics from the app. A new gateway cannot register itself, and one listed in Analytics but not registered cannot register either. A gateway that is already registered cannot release its record and register again. Users need a menu action that asks for their Analytics credentials, confirms before re-registering, and reports failures clearly.

The form already handles Analytics actions like importing jobs, commissioning and decommissioning. It has the pieces I need: AskCredential for the user name and password, GetAnalyticsDestination, an AnalyticsClient that takes those plus Program.UserAgent, Program.IsSerialized, Program.Serialize, and RefreshGatewayInfo. Nothing ties them into a registration path. So I add a "Register Gateway..." item to the Analytics menu in the designer, declare the field, wire its Click, and write the handler here. If the gateway is already serialized, I first ask whether to release the record shown as [GatewayID] GatewayName. Only then do I collect credentials. A cancelled user name skips the password prompt, and any null just returns.

Inside one client, a registered gateway calls Unserialize with its ID and zeroes AppSettings.GatewayID before Program.Serialize runs. That way a failure between the two steps does not leave a stale ID behind. The service refuses to release a commissioned gateway. I don't check for that beforehand. The exception goes through ErrorHandler.Handle and a message box, and RefreshGatewayInfo runs either way, so the display matches whatever state the gateway ended in. A test should cover the decline path, cancelled credentials, the release-then-register order, and a refused release on a commissioned gateway.